The cell-building code in the work order edit view is hard to read. Local names such as `grid` (which actually holds an AbsoluteLayout), `columnGrid`, `lastCol`, `stackLayout3` and `stackLayout4` don't say what each element is for. The padding lookup tests the type and then casts again, and the arrow icon's source is built through a converter object when the image name could simply be loaded as a file. I'd like these spots tidied so the cell templates are easier to follow and maintain. Rendering, bindings and layout must stay exactly as they are.

Three methods build list cells by hand. The first reads the "th" resource into an object `padding`, from the page resources or from `Application.Current.Resources`. It checks `padding is Thickness` and then casts `(Thickness)padding` again to set `layout.Padding`. The second builds an `AbsoluteLayout` but calls it `grid`. It holds a title label and a horizontal `StackLayout` called `columnGrid`, which contains a `Label` called `lastCol` and an arrow icon. The third is written in a very explicit style with fully qualified `global::Xamarin.Forms` types. It builds `stackLayout3` (the horizontal row) around `stackLayout4` (the title and editor column) plus an icon. The icon's source comes from `new ImageSourceConverter().ConvertFromInvariantString("next_32")`.

Nothing here is broken. The problem is readability. `grid` suggests a `Grid`, so a reader looks for rows and columns that aren't there. `lastCol` and `columnGrid` describe position, not role. The numbered `stackLayout3`/`stackLayout4` force the reader to trace `Children.Add` calls to work out what contains what. I want the names to say what each element is: `layout` for the absolute root, `valueLayout` for the horizontal container on the right, `valueLabel` for the bound "Text" label, `rowLayout` for the outer row, and `textLayout` for the title and editor column. The first method already uses the name `textLayout` for a similar StackLayout, so the third method will now read consistently with it.

For the padding check I'll use a type pattern, `padding is Thickness thickness`, and assign `thickness` directly. That removes the second cast, and the check and the value can no longer drift apart. I need to confirm that no other local named `thickness` is already in scope in that method, or the pattern variable won't compile. I'm leaving the second method's `GetThicknessResource("th")` and the third method's hard cast of `FindStaticResource("th")` alone. Merging all three padding lookups into one helper would be tidier, but that is a behavioural question: the hard cast throws when the resource is the wrong type, and the pattern silently skips it. That choice doesn't belong in a rename pass.

The icon source is the one spot where the code path itself changes. `ImageSourceConverter` checks whether the string is an absolute URI and otherwise falls back to a file source. "next_32" is a bare name, so the converter should already produce a file-based source. `ImageSource.FromFile("next_32")` states that directly and skips creating a converter object. I'm writing `ImageSource` unqualified. Other parts of the file already use `Thickness`, `Label` and `AbsoluteLayout` without qualification, so the `Xamarin.Forms` namespace is probably imported already. I'll still check that `ImageSource` resolves to the Forms type and not to something else in scope.

These are all locals inside each method, so no other file should need to change. I'll make sure every use of each old name is updated, including the `SetValue` calls for `LayoutBoundsProperty` and `LayoutFlagsProperty` and the final `cell.View =` / `customViewCell.View =` assignments. A leftover old name would just fail to compile, so the build catches that case.

A test should pin down that the cells are structurally unchanged. The absolute cell's root should still be an `AbsoluteLayout` with two children, and the second child should be a horizontal `StackLayout` with a label bound to "Text" and an icon whose `IsVisible` is bound to "Allow". The editor cell's root should be a horizontal `StackLayout` with spacing 0, whose first child holds a label bound to "Title" and the editor. Its icon's `Source` should be a `FileImageSource` whose `File` is "next_32", with the silver tint kept. For the first method, one case should supply a `Thickness` under "th" and check that it becomes the layout's padding. Another should supply a non-Thickness value and check that padding is left at its default.